The plugin rendering view code is hard to read because of poor local names. The loop variable in RenderPositionContents is called "it". The parameter of GetPluginActionResult is named pagePositionId, but it actually receives a page plugin Id. The saved plugin context is held in a misspelled variable, backUpned_plugincontext. I want these names to say what they hold, with no change in behaviour. The wrong parameter name in particular invites people to pass position ids.

RenderPositionContents orders the plugins by Order and yields RenderPlugin for each one. The loop variable reuses the name "it", which is also the lambda parameter, so the loop reads ambiguously. I'll call it pagePlugin. GetPluginActionResult looks the value up in PageContext.PluginResults, a dictionary keyed by plugin Id, and the comment already talks about the "plugin Id". Its caller in RenderPlugin passes pagePluginViewModel.Id. The name pagePositionId is therefore simply wrong, and pagePluginId matches how the method is used.

In RenderPlugin, PluginContext.Current is captured before the cached or freshly invoked result is executed, and restored afterwards. The variable holding it has an unclear, misspelled name. previousPluginContext states its role. As the existing comment says, the context is still not restored if execution throws. I am renaming only, so that stays the same.

The method is protected virtual, so overriding classes may declare their own parameter name. In C#, callers that use named arguments bind to the name on the static type's declaration. Any derived views or named-argument call sites should be checked, though probably none exist. No behaviour changes, so no new test is strictly needed. An existing render test should still show that a prepared result is used when present, that InvokeAction runs when it is absent, and that PluginContext.Current comes back to its prior value. The sibling cleanups in the plugin executor and context classes are not only renames: the context constructor no longer initializes PagePlugin.